The quest window and the NPC quest window each build their reward grid with their own private helper. Another prefab file already has a near-identical private helper that puts a grid inside a scroll view. The two copies differ only in object names and can drift apart. I want one shared way to build a grid inside its own scroll view, usable from every prefab file, so that all these windows get the same structure.

Right now `RewardGrid` in the quest prefabs adds a `UIGrid` named "grid_reward" under a scroll view named "RewardScrollView". The `GridInScrollView` helper in another prefab file is private and does the same thing, except that it uses the default name from `ScrollView(parent)` and names the grid "Grid". One doc comment says the scroll view is found from the grid, and the other says the scripts reset the view around it. So the names are probably not load-bearing. I plan to keep one public `GridInScrollView` next to `ScrollView`, where the other shared builders like `TabButton` already live. Then I can delete both private copies. I'll point `quest.m_grid` and `npcQuest.m_grid` at the shared helper.

I prefer this to moving `RewardGrid` into the shared file, because the generic name fits both uses and the other file already calls it. The catch is that the quest windows' objects change names: the grid becomes "Grid" under the default-named scroll view instead of "grid_reward" under "RewardScrollView". I still need to search the scripts for any lookup by those old names, such as `Find` calls or transform paths. The other call sites of `GridInScrollView` should keep working unchanged. A check should confirm that the quest and NPC quest prefabs still build. It should also confirm that `m_grid` has a `UIScrollView` parent, and that the reward list repositions and scrolls as before.